In the game test base class, the `Button` helper does not remember the GUI texture it creates. Calling it again with the same id builds a second, duplicate button instead of adding to the first. Repeated calls with one id should reuse the same on-screen button, so that tests which find or press buttons by id work reliably.

`Button<T>` checks `parts` for an existing `GUIElement` under the id. When it finds none, it calls `Gui<GUITexture>(id, x, y)` but never writes the result back into `parts`. Unless `Gui` records it somewhere (I still need to check), the next call with the same id makes a fresh GUI object. That would split scripts across objects. It would also leave lookups like `GameObject.Find(id)`, which the new driving tests use to press buttons, unsure which object they get. The fix is to store the newly built element under the id in the same expression. Because `parts` holds plain objects, the assignment's value needs a cast back to `GUIElement`. Keeping it inline preserves the existing lookup-or-create shape.

One edge case: if `parts` already holds something that is not a `GUIElement` under that id, the new element now overwrites it. That matches the intent that the id names a button. A test should call `Button` twice with one id and assert that both scripts sit on the same GameObject, and that only one object with that name exists.